In the SQL builder for delivery definitions, the local that holds the date-range condition is called `okBez`, which does not say what it contains. Readers have to trace its use to learn it is the period filter, including the 24-month look-back for non-receipt queries. It needs a clear, descriptive name, and the generated SQL must stay exactly the same.

Right now `okBez` holds the date window that goes into the WHERE clause. When `pz` is true it is `DataWprowadzenia >= @od AND DataWprowadzenia < @do` on the `dok` alias. Otherwise the lower bound moves back to `DATEADD(month, -24, @od)`, with `@do` still exclusive. It is used once, after the `KlasaDokumentu`, `Uniewazniony` and `Przejsciowy` conditions. The name hints at nothing to do with a period, so the comment above it carries all the meaning. I am renaming it to `warunekOkresu` ("period condition") so the name matches the comment and the way it is used.

I could inline the ternary into the concatenation instead. I am keeping a named local because the expression is long, and splicing it into the already long string chain would make the WHERE clause harder to read. This is a pure rename. Both branches, the `AND` joins and the trailing newline stay as they are, so the SQL text should not change for either value of `pz`. Only this file changes, and no other file needs a look for matching renames. A test should build the query with `pz` true and false and check that the date condition in the output is identical to today's.